When an external connection operation has "use update configuration" turned on, but the bound configuration contains no Update instruction, the command still acts as if an update configuration exists. It should fall back to using only the operation's own properties.

Right now `useUpdateConfiguration` is read straight from `properties["useUpdateConfiguration"]`. Then the loop over `configuration.InstructionList` looks for an Update instruction, assigns `_updateInstruct` when it finds one, and breaks. If there is no such instruction, `_updateInstruct` stays null on a new command, but the flag is still true. So later code that branches on `useUpdateConfiguration` probably goes on to use a null `_updateInstruct`. The existing comment also reads as if an earlier value might carry over, which is misleading.

The smallest fix is to clear the flag right after the loop unless `_updateInstruct` is non-null. Then every later check of the flag is safe without my having to guard each use of `_updateInstruct`. I also rewrite the comment to describe the fallback. A test should bind a configuration that has no Update instruction, set the property to true, and check that the command runs using only the operation's properties. A second test with an Update instruction present should confirm the flag stays true.